Several UI scripts use misleading or cryptic local names. In the farming code, a single seed slot component is called seedSlots. Elsewhere there are misspellings like receipeResource and throwaway names like s, l and bc. These make the code harder to read and maintain. Rename them so each name says what it holds, without changing behaviour.

In the garden bed handler, the clicked object's SeedSlotView is stored in a local named seedSlots. The plural suggests a collection, but it is one component. Its SeedItemHolder supplies the item name used to find a real inventory holder. That lookup exists because the slot keeps a merged copy, so only a real holder should have its amount decremented. I'll rename the local to seedSlot and leave the lookup, AddPlantByName, ChangeAmount(-1) and the NeedsRefresh flag exactly as they are.

The same cleanup goes across the other UI files. receipeResource becomes recipeResource. iHolder becomes itemHolder. The crafting label's requiredAmount actually holds the owned amount, so it becomes ownedAmount. I'll inline the single-use craftTime and t temporaries. This is a pure rename with nothing to test beyond compiling and behaving identically. I should check that nothing else references the old names, for example reflection or serialized fields. These are locals, so that is unlikely.